Two problems in the form and drawing code. Closing the open windows also closes the form at index 0 of Application.OpenForms, which probably should stay open. Loading a drawing fails outright when a fixed picture folder is missing on the machine. If the open fails, the process working directory is left pointing elsewhere. Both should behave sensibly instead.

The close routine walks Application.OpenForms from formCount - 1 down to and including index 0. It goes backwards because Close removes each form from the collection. Index 0 is probably the application's first, main form, and closing it along with the rest likely tears down more than intended. I only need to stop the loop before index 0, so the bound becomes i > 0. The early return for the empty case stays as it is. When only one form is open, nothing is closed now.

In the drawing load path, the code sets Environment.CurrentDirectory to a hard-coded E:\ path. The assignment throws when that folder does not exist, and any exception from ActiveDocument.Open leaves the directory changed. I keep the path but only switch to it when Directory.Exists is true. I wrap Open so that a failure restores curDir and rethrows. On success, the existing later restore still runs. I need to confirm that System.IO is imported for Directory. Tests should check that index 0 survives the close loop, that loading works without the folder, and that the working directory is unchanged after Open throws.